Selecting the last row in the servers grid or the IP groups grid and pressing "next reboot", delete server, or delete IP group gets a "Nothing selected" or "Nothing to Delete" message, even though a real row is selected. Those actions should work on any selected row, the last one included. Separately, when a new server is put into a shared IP group, it picks up the Id of the group's first server even when the group has no shared IP address yet. That Id should be copied only when the group already has a shared IP address.

Today the handlers btnNextReboot_Click, DeleteMain_Click and DeleteIPGroupMain_Click treat a selection as empty when SelectedItems.Count is zero or when SelectedIndex equals Items.Count - 1. That second test probably exists to guard against the placeholder "new item" row a DataGrid can show at the bottom. When there is no such row, or the grids' items are genuine data, it blocks the last real row. The user sees "Nothing selected" for a valid selection. I will keep only the empty-selection check in all three handlers. It still needs a look whether either grid allows adding rows. If one does, a placeholder selection could reach the action code. Guarding by item type would be the robust fix there, not guarding by position.

In the shared-IP-group branch, newServer.Id is set from sig.servers[0] before the check on sig.SharedIpGroup_IPAddress. So the Id is copied no matter which branch runs. It belongs only in the else branch, where the group already has an address and the code fills in newServer.PublicIPAddress. Moving the assignment there leaves the empty-address branch with no Id from the group. I need to confirm that code past the shown lines does not rely on Id being set in that case. A side benefit is that sig.servers[0] is no longer indexed when there is no address, which may matter if that server list is empty then.

Tests should cover three things. Selecting the final row in dgServersMain and dgIPGroups should run the action with no message. An empty selection should still show the message. A server added to a group with no address should keep its own Id, while a server added to a group with an address should take the first server's Id.